Code that drives the level-end request still calls RequestStatusManager through unclear names like apqp and vks and passes a bare 6 as the request ID. Readers cannot tell what is marked as requesting or sent. The calls should say plainly what they do and which request they are for, with no change in behaviour.

When the network layer is ready and arpf() returns true, this branch calls RequestStatusManager.apqp(6) and then sends any pending packets. The pending finish packet goes through RequestStatusManager.vks. Elsewhere, the same manager now has readable names: SetRequesting, StageEndRequest, and named request ID constants. StageEndRequest sends a LevelFinishPacket and marks LEVEL_END_REQUEST_ID, which replaces the literal 6. So apqp(6) probably means SetRequesting for the level-end ID, and vks here is the StageEndRequest overload. There is a second vks that takes a RankInfoType and is renamed SyncRankInfoWritePacket, so the overloads have to be resolved by argument type, not by name alone.

My plan is to switch both calls in this file to the named forms. I will not just keep the numeric 6, because the constant ties this site to the other level-end checks. The order of the calls stays as it is, and so do the null checks and the clearing of pendingFinishPacket. I still need to check that apqp really maps to SetRequesting. A test should confirm that, in this branch, the level-end request is flagged as requesting and that a pending finish packet is still sent and then cleared.